Several local variables have terse or misleading names that make the code harder to read. Examples are `trans` for a list of formation positions, `vs`/`val`/`s` in the GUID helper, `b` for a button and `spawnpoint` for a raycast hit position. They should get descriptive names, with no change in behaviour.

In `CircleFormation.GetPositions`, the list that gathers each unit's offset is called `trans`. That suggests transforms, but it holds plain `Vector3` positions built from cosine and sine of the current arc times `perfectRadius`. The same name appears in `LineFormation.GetPositions`, so I rename both to `positions`. I do the same kind of cleanup elsewhere: `digits` and `digit` in `Utilities.CreateGuid`, `button` in the HUD tab code, and `spawnPosition` in `GameStart`. `spawnPosition` sits next to `spawnRotation` and avoids confusion with the `SpawnPoint` type.

This is a rename only. The early return for `unitCount <= 1`, the arc stepping and the returned list all stay as they are. I check that no new name collides with a field or another local in the same scope, for example `positions` in the formation structs. Tests don't need to change. Any existing formation tests should still produce the same coordinates. Other files in this cleanup probably need the same scan for collisions.